Callers that round a float size to whole pixels have to write the verbose static form, RenderingSizeCalculator.GetRoundedBounds(width). It should be callable directly on a float value, like width.GetRoundedBounds(), so size arithmetic in rendering code reads more naturally. The tolerant rounding behaviour must stay the same.

RenderingSizeCalculator is a plain class whose members are probably all static helpers, such as the points-to-pixels conversion and GetRoundedBounds. GetRoundedBounds rounds up unless the value sits within delta above a whole number, with delta defaulting to 0.001f. To allow value.GetRoundedBounds(), C# requires the method to be an extension method, which means a this modifier on the float parameter and a static, non-generic, top-level containing class. So I make the class static instead of adding a separate extension wrapper that would duplicate the entry point.

Making the class static breaks any code that instantiates it or derives from it, so I need to check for such uses. Existing static calls keep working unchanged. Call sites can switch to extension syntax where it reads better, and files that do so need the Dalrivex.DesignAtoms.Rendering namespace in scope. A test should pin down that both call forms give the same result for the documented cases: 10.0004 gives 10 and 10.002 gives 11. It should also cover an explicit delta argument.